The right-tap menu setup for a series item wraps its entries in an explicit array and casts every handler to Action, which makes it hard to read and edit. Tidy the call so each entry reads plainly, with the menu's entries, icons and actions unchanged.

Right now the right-tap handler marks the event handled and then calls ItemMenu.Show with a hand-built array of tuples. Each tuple holds a label, a glyph and a lambda cast to Action. That covers opening details, toggling favorite and toggling watched. The casts and the array wrapper are only there to force the tuple element type. They add noise and hide the three menu items. I plan to pass the tuples straight in as separate arguments. That relies on ItemMenu.Show taking its items as a params parameter typed as (string, string, Action). I still need to confirm that, but if it does, the tuple literals target-type to it and the lambdas convert to Action without casts.

Behaviour should stay the same. The two async lambdas become async void Actions, just as they were under the explicit cast. The labels, the glyph choices driven by IsFavorite and IsWatched, and the commands all stay the same. The things to check are that the project still compiles and that the menu still shows all three entries with the right icons and actions.